The spreadsheet command sources still declare themselves under DevExpress.SyvoRia.Commands and look up their captions through SyvoRiaStringId, while the product's public surface is meant to be DevExpress.XtraSpreadsheet with XtraSpreadsheetStringId. Printing is affected the same way: the header/footer picture command imports DevExpress.DalratraPrinting rather than DevExpress.XtraPrinting. What "SyvoRia" is meant to denote is unclear. Code written against the documented names cannot find these commands or their string ids. Every command class, including the conditional-formatting highlight-cells rules, should live in the XtraSpreadsheet namespaces and use the XtraSpreadsheet string ids. Captions, icons and behaviour must stay exactly as they are.

Right now this file opens DevExpress.SyvoRia.Commands. It imports the Commands.Internal, Forms, Internal, Model, Model.History and Utils sub-namespaces under the same SyvoRia root. The three highlight-cells commands here (ConditionalFormattingGreaterThanRuleCommand, ConditionalFormattingLessThanRuleCommand and ConditionalFormattingEqualToRuleCommand) each fetch four strings through Localization.SyvoRiaStringId: the menu caption, the description, the form text and the label header text. Everything else they declare is independent of that name: the command Id, the ImageName and the ConditionalFormattingHighlightCellsCondition value.

The root cause is a single wrong root name that has spread through the usings, the namespace declarations and the localization enum's type name. Anyone expecting DevExpress.XtraSpreadsheet.Commands, or XtraSpreadsheetStringId, gets nothing.

I considered leaving the internals alone and bridging with using aliases or a thin forwarding layer. That would leave two names for the same thing, and the code itself argues against it. These classes write Localization.SyvoRiaStringId, a partial qualification that resolves only because the enclosing namespace is the parent of Localization. If I change the namespace without changing the enum reference, or the reverse, the lookup breaks. So the namespace, the usings and every string-id reference move together to DevExpress.XtraSpreadsheet and XtraSpreadsheetStringId. A plain, consistent rename is the only way the relative Localization lookup keeps working without adding extra qualifiers.

Things that must not change are the enum member names: MenuCmd_ConditionalFormattingGreaterThanRuleCommand and its Description counterpart, Caption_ConditionalFormattingLessThanRule_FormText, and the rest. Only the enum's type name changes. The ImageName strings ("ConditionalFormattingGreaterThan" and the others), the SpreadsheetCommandId values and the Condition overrides stay as they are. Usings that point outside the renamed root stay untouched as well: DevExpress.Office.History, DevExpress.Utils and DevExpress.Utils.Serializing. The GetLocalized calls for FormText and LabelHeaderText keep the same shape and just take the renamed enum.

This cannot be a one-file edit. The other command files need the same treatment: FormatNoBordersCommand, FormatNumberAccountingUKCommand and FormatNumberAccountingEuroCommand, ConditionalFormattingRulesManagerCommand, and the header/footer format-picture command. The last one also imports DevExpress.DalratraPrinting, which should become DevExpress.XtraPrinting. The localization enum and its localizer probably have to be renamed to XtraSpreadsheetStringId in their own file, and the Model, Forms, Utils, Internal, Services and Services.Implementation namespaces have to exist under the new root. I still need to check for string-based references that the compiler won't catch, such as resource names derived from the namespace, reflection lookups, designer files or serialized type names.

For tests, the first bar is that the whole project compiles with no remaining SyvoRia or DalratraPrinting references. Beyond that, a test should create each of the three highlight-cells commands and assert that the MenuCaptionStringId and DescriptionStringId values match the expected XtraSpreadsheetStringId members. The localized FormText and LabelHeaderText should come back non-empty, which shows the renamed enum still maps to its resources. A reflection check that the command types sit in DevExpress.XtraSpreadsheet.Commands, and that no loaded type's namespace starts with DevExpress.SyvoRia, would guard against stragglers in files I haven't touched yet.